The dialog-answering helpers in the print and SprawozdaniaXML tests wait forever when the code under test opens a modal window nobody planned for. The test run just hangs, with no clue which window it was. An extra or unanswerable window should be closed and should fail the test with a readable description of it, message boxes included.

Today `Odpowiadaj` in the print tests hooks `Application.Idle` and answers visible modal forms from a queue. It only acts while `kolejka.Count > 0`, so any window beyond the planned answers is never touched, and the modal loop blocks the test. `SprawozdaniaXMLTests.Odpowiedz<T>` is worse. It answers the first matching window of type T and then unhooks itself, so a second dialog hangs too. If no window ever appears, the handler stays on `Idle`. The shared `Ui` helper already tracks unexpected windows, keeps a `busy` set and has `Describe`. So I want both files to use it, with `using (new Ui(...))` around the call and `Ui.Do<T>` or `Ui.Reply` as answers, rather than patching two private copies.

Two gaps in `Ui` need closing. First, when an answer throws, `Ui` records the error but leaves the window open. Setting `DialogResult = Cancel` ends the modal loop, much as the old `Close()` did. Second, `Describe` gathers only the form's type name, its title and its `Label` texts. A message box probably keeps its text elsewhere, so I read the private `msgbox_text` field by reflection, null-safe for other forms. The old code asserted that no answers were left over. Whether `Ui` does the same on dispose still needs a look. Tests should pin down three things: an extra dialog fails the test instead of hanging, a throwing answer closes its window, and the failure message names the window's text.